The local variable that stores where a dragged pickup started is misspelled as "orginalPosition" in PlaceablePickup. Please correct the spelling so the code reads cleanly and searches for "original" find it. The drag-and-drop behaviour itself should not change.

In the pickup routine, once pickingUp is set and onPickup runs, the object's starting transform.position goes into a local named orginalPosition. Later the object is moved back to that position. Per the comments, this happens when there is no free or matching slot, and it also happens after a successful drop, because Destroy is deferred. The only issue is the misspelling, which makes the code harder to read and hides the variable from anyone searching for "original".

I am renaming it to originalPosition. The declaration and the single place it is read are both inside this method, so those are the only two spots to edit, and the name never leaves the method. I could add a wrapper or a field instead, but there is no reason to. The restore order, the shadow re-enable and the sorting layer reset stay as they are. No new test is needed beyond confirming that the file compiles and that a failed drop still puts the item back where the drag began.